A broadcast page that has been popped off the navigation stack still holds on to its live stream. About a second after the app resumes, the streaming service plays that stream again into the page it last had. A popped broadcast page should let its stream go for good. Two more things need to work and be covered by tests. An XEntry must show its text and follow changes to it, which it does not do now. A touch anywhere on a page must hide the keyboard of a focused text field. Opening the app directly with a broadcast link should also work.

Today the renderer tests cover a broadcast only one way. They start the app, dispatch the link as a new intent, take the single page, subscribe to "b7", check that the R5VideoView is laid out, and check that a pause and resume plays "b7" a second time. The play counter is a local function bound to "b7". Nothing tests what happens to a broadcast page once it leaves the stack. Nothing covers the keyboard or XEntry either.

The stream replay after a pop is the main bug. The streaming service keeps the last page it was given and plays into it again after a resume. BroadcastPage has no way to tell its native side it is gone. The fix I'm going with is for BroadcastPage to take part in the page life cycle by registering its native page. The App's NavigationPage.Popped handler then calls OnPopped, which destroys that native page. I prefer this over the renderer guessing from Android detach events, because the pop is the Forms-level fact that matters. I also set App.IsRunning in the constructor, so a link routed while the activity is being created counts. That is what makes a launch with a link work.

In the tests, the shared setup moves into a static Streaming(id) helper. It first waits about 1.5 seconds, because the app's first resume tears down a stream that has not been asked for yet, and the service takes a second to do that. Asking for the stream before then would race with the teardown. The helper then sets up Red5, takes the renderer of Pages.Last() rather than the single page, subscribes, and waits until the video view is attached. Pages.Last() matters because the pop test pushes a ContentPage first, so the stack has more than one page. Plays becomes a static function that takes the stream id, so each test counts its own stream. The existing test now launches with the link passed to Start, which also exercises the IsRunning change.

The pop test pushes a plain page, dispatches the "b8" link, and streams. It then pops, pauses and resumes. It asserts that Plays("b8") never goes past one within the WaitUntil call whose extra argument is 2, probably a timeout in seconds. The edge case is timing. The replay would come about a second after the resume, so the wait has to outlast that or the test passes for the wrong reason.

For the keyboard, the test pushes a page with an Entry, focuses its native control, and forces the soft input on through InputMethodManager. It then dispatches a touch-down at (500, 1500) through the activity, not through the view. After that it asserts the keyboard is not shown and the field has lost focus. This pins down that MainActivity's touch dispatch does this for ordinary entries. XEntryRenderer's ManageFocus is the opt-out for that behaviour, and this test does not touch it.

XEntryRenderer was a bare ViewRenderer that created a FormsEditText and never synced Text. It will now derive from EntryRendererWrapper, so it renders like any entry. The test checks that the initial "harbour master" appears in the control and that setting "harbour pilot" updates it. The test file needs the Android Content, Views and InputMethods namespaces plus the XControls namespaces.